In ChatClientConversation, the code that re-evaluates pending tool-call approvals builds a list of (approval, decision) pairs. It then filters that list by reaching into the anonymous `Item2` slot of the tuple. This makes the ask-versus-settled ordering logic hard to read and easy to break when the tuple changes. The pairs should carry a readable name for the decision. Behaviour must stay exactly the same.

Today `_approvals` is projected into tuples of `(approval, Decide(approval.Call))`. Only the first element gets a name inferred from the variable; the second is left as `Item2`. The deconstructing `foreach` already binds it as `decision`, but the three lambdas that check for `ChatToolOutcome.Ask` still read `item.Item2.Outcome`. The ordering calls use `item.approval` right next to those, so the mix of named and positional access is confusing in the block that decides whether asks are queued ahead of settled calls.

I'll name the element `decision:` in the `Select` and switch the three predicates to `item.decision.Outcome`. I prefer this to a small record type because it is cheaper and keeps the local tuple pattern the method already uses. The names only affect compile time, so the runtime shape, the `OrderBy` on `_requestOrder.IndexOf`, and the enqueue order are all unchanged. Any tests that check asks are re-queued first in request order, with settled calls behind them, should still pass. No new test is needed beyond confirming they still pass.